Incremental backup does not reliably land patient folders in the LAN share. Names built from each extracted folder can come out as a full path instead of a plain folder name, so destination paths break and patient folders may not be recognised as the four-part a_b_c_d form. The share should mirror the extract with each patient under its own "<folder>\_" subfolder, with Calendar and other folders copied alongside.

For each entry in lDirs, the loop builds folderPath, destinationFolder and destinationFolderWithCounter by concatenating the DirectoryInfo itself, and it derives pinfo from Convert.ToString(dir).Split('_'). The same Convert.ToString(dir) split is repeated in the non-Calendar branch further down, before the file name is reformatted. A DirectoryInfo's string form is whatever path it was created with, and depending on the runtime and on how lDirs is built, that is probably the full path. Glued after Application.StartupPath or config.LANServerSettings, that yields nonsense paths. Splitting it on underscores also picks up any underscores in the parent path, for example the "___" in a temp extract folder, so pinfo.Length is no longer 4 and a real patient folder gets skipped. The Calendar check already uses dir.Name, which is why that branch works.

I will use dir.Name everywhere a folder name is meant: in all three path strings and in both splits. That is the narrowest fix. Trimming the full path by hand would only repeat what Name already gives. A test should run against an extract whose own path contains underscores. It should pin down that a patient folder lands in "<share>\<name>\_" under its current name, that nested content ends up in that same "_" folder, and that Calendar and other folders are copied as they are.